Stopping the queue while an item is still being processed can corrupt it. The stop path clears the queue and its control list while the worker later dequeues its finished head entry, so the wrong item is dropped or an empty queue throws. Stop and completion need to interact correctly.

Right now the worker finishes an item and then calls `_queue.Dequeue()` and `_queueControl.Dequeue()` with no coordination. The stop routine calls `Clear()` on both from another thread. If stop runs while an item is in progress, the worker then dequeues from an emptied queue and probably throws. If something was enqueued after the clear, the worker instead drops an entry it never processed, and the two collections can fall out of step. Neither collection is thread-safe, and a clear can land between the two dequeues.

My fix is to take `_syncLock` around both operations, so each pair of collection updates is atomic. Inside the lock the worker dequeues only if the queue is non-empty and `Peek()` is still the same `qp` it just handled. After a stop it then does nothing. I don't want to just catch the exception, because that would still let the worker pop a newer item.

I still need to check that enqueue and the peek that picks `qp` use the same lock. I also need to confirm that `qp` is a reference type, so the equality check really means "same entry".

A test should stop the queue mid-item, then enqueue a new item. It should assert that there is no exception and that the new item stays queued and stays in step with `_queueControl`.